The SMB code is cluttered with redundant casts where file attributes are picked for a node: a conditional already typed as FileAttributes gets wrapped in casts back to FileAttributes, once even through uint. This is noise that hides intent and should be removed without changing the values sent to clients.

In QueryInfo, the basic information block sets FileAttributes by choosing FILE_ATTRIBUTE_DIRECTORY or FILE_ATTRIBUTE_NORMAL and then casting to uint and back to FileAttributes. Both branches are already FileAttributes, so the round trip does nothing. The same pattern, without the uint step, appears in two places in Create. Dropping the casts leaves the conditional's natural type and should produce identical values. If the enum's underlying type were not uint, the uint cast could matter. Since both operands are already the enum type, the expression type is unchanged and the result is identical, so I will not change the enum.

While in Create, I also plan to replace the bare 64 used to offset into the payload for create contexts with SmbHeader.Length. I still need to check that this constant equals 64. Tests should confirm that directories still report the directory attribute and files report normal, and that create-context parsing still works.